The activity configuration models in Com.Cyvenex.H1.DbModel cannot hold the per-activity data that the activity tables store, such as which activity a task belongs to and its target range. The models need to carry these columns so activity tasks and rewards can be loaded and used.

This model class currently exposes only its existing descriptive properties, ending with DescName. There is nowhere to keep the task's own id, the activity (ADId) it belongs to, or the minimum and maximum target counts that decide when the task counts as met. Sibling models for rewards, sales, open days and double-drop rules are gaining matching columns, all keyed by ADId. The task reward model references a task through ADTId. So this class needs ADTId as its key, ADId as the link to the activity, and TargetMinNum and TargetMaxNum.

I follow the file's existing pattern of a private field backing a public property, and use int throughout, as the sibling models do for their id and count columns, so the mapping code treats these fields the same way. The loaders, and probably the SQL or column mappings, still need a look to confirm they fill these fields. A test should load a row and check that ADTId, ADId, and both target bounds round-trip unchanged.